In the card-selection branch of GameBoard that weighs cards against booster positions, the local variables are named as if they hold the card closest to an external booster point. The code actually keeps the card whose nearest booster is farthest away, plus a runner-up. Anyone reading or tuning this selection is misled about what it favours. The names should say what the code really picks, which is the card farthest from the boosters and a second candidate. The selection behaviour, including the random choice between the two candidates, must stay exactly as it is.

For each entry in possibleCards, the code first works out distanceToNearestBooster. It then overwrites the tracked card only when maxDistanceToClosestPoint is smaller than that distance. So it is tracking a maximum: the card that lies farthest from its nearest booster. Before that update it copies the current best into the second slot in some cases. At the end it returns either the best card or the second one, using UnityEngine.Random.Range(0, 100) compared against 50. If there is no second candidate, it returns the best card alone.

The problem is only in naming. closestCardToExternalBoosterPoint and secondClosestCardToExternalBoosterPoint suggest the opposite of what the comparison does. I will rename them to farthestCardFromBoosters and secondFarthestCardFromBoosters. That way the null checks, the runner-up bookkeeping and the final return read correctly.

I considered also renaming maxDistanceToClosestPoint and maxDistanceToSecondClosestPoint. Those names still read sensibly: each is the largest distance to a card's closest booster point. So I will leave them as they are and keep the change small. I am also deliberately not touching any conditions. The rule for when the second slot gets updated is worth a separate look, but changing it here would mix a behaviour change into what is meant to be a pure rename. Every use of the two variables sits inside this else branch, so nothing outside the method needs to change.

Since no logic changes, the checks are that the method still compiles and that every reference has been renamed. No stale name should be left in the null checks or the return paths. Whatever tests exist for card selection should produce the same results as before, both when there is a single candidate and when the random choice is between two. For a given board and random seed, the method should return the same card before and after the rename.